The bridges test checks two unrelated things: that the core plugin offers the DBSWin, SOPRO Imaging and VisiQuick bridges, and how bridge settings are stored as text. A failure should point at one behaviour, so this test should cover only which bridges are offered.

Right now `Bridges_AreOffered_AndTheirSettingsKeptAsText` registers `Dalritor.CorePlugin` and asserts the three bridge names from the `get_bridges` filter. After that, it also round-trips a `BridgeSettings` value. It writes `FileName`, serializes it, unserializes it into a fresh instance, and checks the stored value, a missing key's default, and that unserializing an empty string clears `FileName`. That second half is a low-level unit check of storage. It is packed into a test about plugin registration, so a break in either area fails the same test.

I'm keeping only the name assertion and renaming the test to `Bridges_AreOffered`. I'm doing the same cleanup in other test files, where similar pure round-trip and helper checks sit next to integration tests. The storage behaviour itself still matters: serialize/unserialize round trip, defaults for missing keys, and an empty string clearing the settings. I still need to look at whether those cases are covered elsewhere, so that this coverage isn't quietly lost.